The HUD minimap and the other UI sprites are still set up with shader type names that the UI library we build against no longer accepts, such as TextureRgba, TextureBlendColor and Textured. A few other identifiers have the same problem. The project should compile again against the current library, and sprites should still draw the same way as before.

In the minimap constructor, the background plus the castles, flags and puppets layers each set ShaderType to TextureRgba. The library's ShaderType enum probably no longer has that member. The same pattern of stale names runs through the code base. Other sprites use TextureRgba, TextureBlendColor or ShaderType.Textured. There is also VerticalAlignment.Center where Middle is expected, FMath.PI_HALF, and an unused SceneTransitions using. So this is an API mismatch, not a logic bug.

My fix is to map every one of those shader names to ShaderType.Texture, because that is the only plain texture shader I mean to rely on. I considered keeping a blend-color variant, but no colour tint appears to be set on those sprites, so Texture should look the same. I still need to check alpha blending on the PNG overlays, since TextureRgba may have meant explicit alpha. This file needs only the four ShaderType assignments. No sizes, positions or scale_xy maths change. The main test is a clean build. After that, I should check that the minimap overlays still draw with transparent backgrounds in their offsets (castles at 8, flags at 0 and puppets at 4 times scale_xy).